The field declarations near the top of the CloneMod class name their types with full namespace paths, such as MelonLoader.MelonPreferences_Category, MelonLoader.MelonPreferences_Entry and HarmonyLib.Harmony. The rest of the class uses short names for the same types, so these lines are noisy and inconsistent. The cleanup should make these declarations use the short type names, matching the class's usual style. The declarations should be easier to scan, and behavior, preference storage and Harmony patching must not change at all.

Several of the preference fields of CloneMod are written with fully qualified types. The category _cat, the float entries PrefFreezeDelay, PrefReach and PrefHandSpeed, and the bool entries PrefPlayerCanPushClones and PrefBeeps all spell out MelonLoader. So does the int entry PrefSlot. The static _physicsMirrorHarmony field is typed as HarmonyLib.Harmony. Neighbouring fields such as the CloneValue<T> ones and the MethodInfo field _gripM use bare names. The mixed style is all this cleanup addresses.

I plan to drop the namespace prefixes and keep every field's name, static modifier and generic argument. That only compiles if the file imports MelonLoader and HarmonyLib. I still need to check the using block at the top and add whichever import is missing. A type alias or a partial rename would be heavier than this needs.

One real risk is ambiguity. If another imported namespace, or a type inside CloneMod, defines something called Harmony, the bare name could bind to the wrong type or fail to compile. The file probably uses Harmony in its patching code, so I will check that the short name resolves to HarmonyLib.Harmony. No runtime test can tell the two spellings apart. The check is a clean build, followed by a quick load confirming that preferences still read and save and that the physics mirror patch still applies.